The test project has two identical copies of the helper that pulls the shown text out of a report renderer's PDF. One copy should serve every test that reads such a PDF, so the extraction rule is defined and fixed in one place.

This file has a private PdfText that reads the PDF as ASCII and collects the string of each `(...) Tj` text operator, one per line, undoing backslash escapes. It then rejoins lines the writer wrapped by deleting "\n    ". The report export tests hold the same regex and logic in their own private PdfText. Only the comment differs: this file's version says "a PDF of the report renderer". Two copies can drift apart, and a PDF assertion could then mean different things in different tests.

I keep the copy in ReportExportTests, give it this file's more precise comment, and make it internal. I then drop this file's copy and the System.Text.RegularExpressions using that only it needed. A new shared helper class would also work, but the existing method is already the natural home. The balance sheet and profit-and-loss tests that called the bare PdfText now call ReportExportTests.PdfText, so the build still needs checking for any other bare caller. No new test is needed: the existing PDF assertions should pass unchanged, which shows the shared helper behaves the same.